The header user control's product-menu code uses names that say nothing about what they hold. The web response is called `Result`, the JSON payload string is `j`, the deserialized list of `Repair_Model.SysType` items is `User_List` even though it holds products, and the HTML being built is `ss`. Anyone reading or changing the menu-building code has to work out what each variable means. The variables should get names that describe their contents, and the rendered product links, download buttons and error handling must stay exactly the same. This is part of a wider naming cleanup across the admin pages.

Right now the method sends a request with auto-redirect off and a zero content length, then reads the response body as UTF-8 into `results`. It parses that body with Jayrock and pulls out the "data" field as a string. It deserializes that string into a list of `SysType` with `JavaScriptSerializer`. Then it builds two `<li>` blocks by concatenating into `ss`. The first, assigned to `Lit_Product1.Text`, holds plain links. The second, assigned to `Lit_Product.Text`, holds floated links plus a download button keyed on each item's `ID`. The trouble is only readability. `User_List` suggests users, but the items are system/product types. `j` and `ss` carry no meaning, and `Result` is capitalized like a type.

I'm doing a pure rename: `Result` becomes `response`, `j` becomes `data`, `User_List` becomes `productList`, and `ss` becomes `html`. I considered going further, for example using a StringBuilder, a `using` block around the reader and response, or a foreach instead of indexed loops with `Count()`. I'm leaving those alone so the change stays easy to review and carries no behavioural risk. The same logic applies to the matching rename in the ValidCode page, where `str` and `fontFamily1` get clearer names. Those can come later as separate changes.

I need to check that `data` doesn't clash with anything else in the method's scope, and that `response` doesn't shadow a member the page code relies on. Inside a UserControl, the `Response` property differs only by case, so it's fine in C#, but I should confirm that nothing else in the method writes through `Response`. The reuse of `html` after it is reset to an empty string has to keep the same order as before: assign to `Lit_Product1`, clear, rebuild, assign to `Lit_Product`. The null check on the response and the catch block stay as they are.

There is nothing new to test in terms of behaviour. The check worth pinning down is that, for a fixed JSON payload, the two literals render byte-for-byte the same markup as before. That includes the `&quot;`-escaped download URL with `SysID`, and the empty output when the list is empty. A compile, plus a look at the rendered header, should be enough.